After backing out of a mission, the level manager still holds that mission's number. Anything that later checks the current level treats the mission as open. Leaving a mission should close it and return to a neutral "no mission" state.

Right now back_to_level maps mission 1 to 5 onto return animator states 6 to 10. It hides the mission dialog shortly after and schedules set_true_mainCam at 3.2 seconds, so the map and buttons come back once the fly-back ends. When level_num is 0 it does nothing. The problem is that level_num is never cleared on that path. After returning, the manager still reports the old mission as active, and a second back_to_level call would probably replay the return animation.

The fix is to set level_num to 0 at the end of back_to_level, after the branches have used it to pick the animator state. Resetting it earlier would break the mapping. If it is already 0, the reset does nothing. The delayed Invokes (hide_mission_dia, set_true_mainCam) may read level_num, so I still need to check that they don't rely on it. I'll also update the doc comment.

A test should pin down three things. Calling back_to_level with level_num 3 plays return state 8 and leaves level_num at 0. A second call triggers nothing. Calling it with level_num already 0 leaves it at 0.